The rank-condition test in ModeTests pokes at the chat panel's internals. It writes straight into the input label, calls OnSubmit by hand, and sets the player's name in both the server and the client options after the session has already started. It should post the GM "/condition" command the way a player would: type into the chat field and submit it. That way it exercises the real UI path and stays in step with the other suites.

Right now the test builds a plain Veteran session and only then patches the nickname. It sets game.Server.Game.Nickname and GameContext.Options.PlayerName to "Gm" midway through. It then looks up ChatPanel through UiPanel.Manager, sets ChatInput.label.Text, calls OnSubmit directly and waits a second. That bypasses whatever the real input and click binding do. Setting the client option separately is probably only needed because the name arrives too late to flow through normally. I'd rather the name be part of the session setup, so I'm giving Veteran an optional nickname parameter that defaults to empty. It gets assigned on the server game before the rest of the setup, and the GM test just asks for Veteran("Gm"). Other callers keep the empty default.

For the chat input I'll use Player.Enter("ChatPanel", "/condition") and then game.Tap("ChatPanel", "OnSubmit", "ChatInput"). The social tests are moving to the same pair. Tap presumably handles the waiting, so the explicit Wait can go. I still need to check that the name reaches the client without the manual PlayerName assignment. The assertion stays the same: RankCondition.seq on the server must be 2 after submitting, which pins that the command really travelled through the chat UI.